The generic singleton base that managers such as UILaneHotSpotManager and SceneryController derive from, and reach each other through, has a name that is unclear and tells a reader nothing. It should be called Singleton everywhere, so its purpose is obvious. Behaviour must not change.

UILaneHotSpotManager derives from Lanveren<UILaneHotSpotManager>. In MatchUILaneHotSpotWithGameCamera it reads the four lane anchors through Lanveren<SceneryController>.instance.laneHotspots. The same pattern appears across the code: SceneryController, TitanManager, LaneManager, UIOrbDragController, UIHelperHandController and UIMappings all reach managers through Lanveren<T>.instance. Nothing is broken. The generic name just doesn't say "one shared instance per type", which is what every caller relies on. I'll rename it to Singleton. I'm not adding an alias or a second base class beside the old one, because two names for the same pattern would be worse than either one alone.

This is a rename only. The base class declarations and every Lanveren<...>.instance call site switch over together, so the project keeps compiling. The definition of the generic class needs the same rename, and I still need to check which file holds it. TitanManager's NetworkSingleTon base is a separate type and stays as it is. No logic changes, so the key check is that the project builds and no reference to the old name remains. One test should still confirm that the lane hotspots line up with the scenery anchors.